Clean up redundant casts in the UI sound handling and the ground raycast. The mouse-over and mouse-click handlers cast an already-typed AudioSource lookup, and the pod's ground raycast casts the ground layer mask. This noise obscures intent and may trigger compiler or IDE warnings.

In the interface event handler, the MOUSE_OVER and MOUSE_CLICK cases each find a named object ("ui.sfx.over" and "ui.sfx.click"). They fetch its sound with the generic GetComponent<AudioSource>() and then apply "as AudioSource" to the result. The generic call already returns AudioSource, so the cast does nothing. Removing it doesn't change behaviour: the assignment, PlayOneShot(source.clip) for mouse-over and Play() for click all stay as they are. A missing object or component still fails the same way it does now.

The pod's ground-normal raycast passes (int)TubeRaceApplication.GROUND_LAYER_BIT as the layer mask. That cast is probably redundant too, if the constant is already an int, but I need to check its declared type before dropping it. No new tests are needed. A build with no errors, plus hover and click sounds still playing, is enough.